The managed-to-unmanaged conversion helpers in the wrappers, such as `__ConvertToUnmanaged` for popup menus, all cast the managed argument to `IImplementable` before reading `Implementation`, and some also cast it to `object` for the null check. This clutter repeats across many wrappers and hides the simple logic. These helpers should read directly, with unchanged behaviour.

Each helper returns null for a null argument. Otherwise it takes the argument's `Implementation`, casts it to the matching `IUnmanagedContainer…` interface and calls its `unmanaged…()` accessor. The extra cast to `IImplementable` (sometimes fully qualified as `Autodesk.Max.IImplementable`) is redundant if the managed interfaces such as `IIPopupMenu` already inherit `IImplementable`. They probably do, and compiling will confirm it. In `IPopupMenu`, `(object)@managed == null` guards against an overloaded `==`. On an interface-typed parameter, `== null` is probably a plain reference comparison already, so the object cast adds nothing. The doc comment above that method still describes the object cast, so its wording needs a look once the cast is gone.

I am removing the casts rather than adding a shared helper. That keeps each wrapper self-contained and touches one or two expressions per file. The same edit repeats across many wrapper files. A test should check that null still gives null and that a wrapped instance still gives its unmanaged pointer.